Comparing the key data held in the buffer `zafmbi` against the stored key entries goes wrong when the key does not start at the beginning of that buffer. The comparison reads from position `zwlen0` in the buffer and ignores the buffer's own base offset. The result is false mismatches, or false matches, on all four key levels. Key comparisons need to respect where the data actually starts, so that record lookups return correct results.

In each of the four blocks that check a key field, the code first checks that the lengths `zwlen2` and `zwlen1` match. It then calls `ByteBlock.Compare` with the source `zafmbi` at index `zwlen0`, against `zafmbe.fmefmbiref` at `fmeln1dat` through `fmeln4dat`, for `zwlen2` bytes. The other side of the compare is addressed by an absolute position inside its buffer. The `zafmbi` side, however, uses `zwlen0` as though the data began at index zero. Elsewhere the data is probably addressed by `zafmbiofs` as its base, so whenever `zafmbiofs` is non-zero the wrong bytes get compared. The fix is to pass `zafmbiofs + zwlen0` in all four places.

I prefer adjusting the index at the call site over copying the slice into a fresh buffer. It is cheaper, and it matches the offset-plus-position way the code is already written. The four blocks are near-duplicates, so all of them have to change together. I should still check whether other callers of `ByteBlock.Compare`, or other reads from `zafmbi` in this file, have the same omission.

A test should place the key at a non-zero `zafmbiofs`, with different bytes before it. It should then confirm that a matching key compares equal and a differing key does not, at each of the four levels. It should also cover `zafmbiofs` equal to zero, where behaviour should not change.